The main form's selection flags are misspelled ("Seected"), the document-type field has an unclear name, and the method that records the function-block type to place is named as if it reads rather than sets. Please rename these so the code reads correctly, without changing behaviour.

This is a pure rename. In the selection handler, a count of 1 sets bOneComponentSeected and bMoreComponentSeected both true. A count above 1 clears the single flag and sets the multi flag. A UserControl met in the loop then forces single true and multi false for the rest of the call. The toolbar code reads these flags to enable the alignment, cut/copy/delete and z-order commands. bActiveIForm picks the command set (1, 2 or 3) and is assigned in several form-activation and creation paths. GetActivedFBType actually stores a type.

I am only changing names, so every assignment and comparison keeps its value and condition. Correcting the names by hand across files risks missing a spot. The compiler catches field references, but the test helper looks up the method by a string name through reflection, so that call must be updated by hand. A test should confirm that the reflective lookup still resolves and that toolbar enablement matches what it was for one, several and UserControl selections.